After the player dies, the death sequence can run again and the player can still blink. A second enemy or bullet hit during the death animation retriggers it, and pressing F still blinks the doomed player. Death should happen exactly once and end all blinking.

Right now, OnCollisionEnter2D treats every contact with an Enemy- or Bullet-tagged collider as a fresh death. It can play the death sound again, set the Rigidbody2D to Static again, and schedule another Destroy(gameObject, m_deathTime) while the first one is still pending. The blink branch in Update only checks Input.GetKeyUp(KeyCode.F) and the flashTime cooldown, so it will zero m_rb.velocity and move a player who is already dying. I want a single `dead` state set at the end of the death branch. Both the collision condition and the F-release condition will check it. That is simpler than disabling the collider or the component, and the rest of the death handling stays as it is.

Related cleanups elsewhere probably guard against the player or spike being gone. These include the spike checks in BossFight and the indicator checks in UIController. Tests should confirm two things: a second hit during the death window plays no second sound and schedules no extra destroy, and pressing F after death does not blink.